The shared context-menu class that the screens in this namespace construct is being renamed, and the old OLTFedContextMenu name is going away. This screen and its sibling screens still construct the old type. They need to use the renamed menu class so they keep compiling and showing the same right-click menu.

When this screen loads, it creates an OLTFedContextMenu and calls GenerateContextMenu. It assigns the resulting strip to this.ContextMenuStrip, then looks up items by fixed keys such as "resetScreenToolStripMenuItem" and attaches Click handlers to them. The menu class now goes by JALVOTIXFedContextMenu, so the constructor call here has to follow. The lightest fix is to change only the type name. The local variable _OLTFedContextMenu keeps its name, and so do _OLTContextMenuStrip and the handler methods such as OLTResetScreen_ContextMenu. Renaming those too would widen the edit for no behavioural gain.

I am assuming the renamed class keeps GenerateContextMenu and keeps the same item keys. If a key stops matching, the Items indexer returns null and wiring up Click throws. Sibling screens need the same swap, and some also need frmZentaNexScratchPad changed to jalriFenStateScratchPad. A check should load the screen and confirm that the reset item still fires its handler.